The long-running query collector is fragile in three ways. An event whose text repeats a common detail key, such as "Category", makes processing throw instead of producing a result. The multi-part header "Message (Message n of m)" is recognised only when it is at the start of the entry, so split messages can slip through unnoticed. And the event log window is open at its upper end, so an entry written during a pass can probably be picked up twice. Processing should keep every value of a repeated key, spot the header on any line, and read each entry exactly once.

Today the collector pulls entries whose TimeWritten is strictly after LastChecked, converted to local time, with no upper limit. There is already a checkConsistentFrom point in that method. If LastChecked is later moved to that point, which is probably what happens, then any entry written after it but before the log is enumerated gets read now and read again on the next pass. I will add an upper bound so that only entries at or before checkConsistentFrom.LocalDateTime are taken, and update the comment. The ">" and "<=" pair leaves no gap and no overlap between passes.

In ProcessEventMessage, common detail lines are stored in eventDetails with Dictionary.Add in two places: when a message marker line closes the pending key, and in the final flush when we are not in the LRQ-specific section. A repeated key throws ArgumentException there, so one odd entry stops processing. I could overwrite the value or skip the repeat. Both lose data without saying so. Instead I will use TryAdd, and on a clash append the new value after a "\n", doing the same at both sites so they behave alike. The LRQ-specific dictionary is a separate branch and I will leave it alone.

The multi-part regex anchors with ^ and $ but has no Multiline option. So ^ only matches at the start of the whole string, and a header on a later line of the entry is missed. Adding RegexOptions.Multiline lets ^ and $ match at line boundaries. The pattern already ends in (\r|\.\.\.), and in multiline mode $ matches just before "\n", so a line ending in "\r\n" should still match. I will reword the doc comment to say the header can appear anywhere in the entry. The code that calls multiPartMessageLine still needs a look, to confirm it runs against the full message text.

To test the parsing directly, I will make ProcessEventMessage internal instead of private. The test project has to see internals, so I need to check whether InternalsVisibleTo is already set up for it. The test also needs the EventLogCollectors namespace import.

The test should feed in a message with "Server instance", a "Category", the "Message" marker, an indented "Statement", and then a second "Category" at the very end. That last one goes through the final-flush path. It should assert that the returned text is the bare message, that "Category" holds "Sql\nQuery", and that "Statement" ends up in the LRQ dictionary as "SELECT 1". The time-window bound depends on a live event log and is harder to unit test, so I will leave that to careful review.